The battle code has leftover machine-style local names that obscure intent: `model2` in the combo-hit stop-frame check and `realtimeSinceStartup2` in the stop-frame resume timer. Rename or remove them so the logic reads clearly, with no change in behaviour.

In the cast-event handler, when a hit model exists and `comboNum` is above zero, the code fetches the hero skill model into `model2` and calls `SetStopFrame(model)` unless its kind is `SkillKindEnum.TerminateSkill`. The numbered name sits right next to `model`, which is easy to confuse, so I rename it `skillModel` to show it is the skill entry and not the hit model. In the update path, under `m_isTime`, a local `realtimeSinceStartup2` is read once and used once in the elapsed-time comparison against `m_stropFrameTime`. I read `Time.realtimeSinceStartup` inline instead of inventing a better name, since the local adds nothing.

Both edits keep behaviour the same. The inline read happens at the same point and is used only in that one comparison, so the strict `>` test and the calls to `ResumeTimeScale` and `CameraShakeIsTimeScaleInfluenced(true)` are unaffected. I leave the misspelled field `m_stropFrameTime` alone because it is probably referenced elsewhere. No other code needs to change. A test would only need to confirm that stop frames still skip terminate skills and still resume after the threshold.